The friend search screen mislabels the towns it opens. Visiting a user found by search treats them as one of my friends, when they are a stranger. The visit also empties the previously loaded friends list in place instead of just letting it go, which can wipe data that something else may still hold. The guard that should skip a search on empty input never skips anything. The message boxes here should be called the same plain way the rest of the client now calls them. Fix these so that search-driven town visits behave correctly.

When a search result is chosen, the view sets m_CityFriend.m_SinkNum to the index and m_MyFriend to true, then sends FriendTownList_V1. A searched user is not a confirmed friend, so true is the wrong flag. The town screen probably uses m_MyFriend to pick friend-only behaviour. Before the request, if m_MyFriendsList is non-null, the code calls Clear() on it and then sets it to null. Clearing mutates the list object itself, so any other holder of that reference would suddenly see it empty. Setting the field to null is enough to drop it. I keep the null check and the assignment and drop the Clear().

The search handler checks that m_Input.value is not null or not empty. With ||, that test is true for every value, so the branch is unconditional. It needs to be &&. In practice the earlier length check (under 2 or over 8 shows message 2765) already rejects empty input, and it reads Length first. So this change mostly makes the guard mean what it says rather than changing today's behaviour. I am not reordering the null handling around Length here.

The message boxes in this file pass an explicit null as the second argument to MessageBoxManager.ShowSimpleCheckBox. The new Tavern and InventoryManager code calls it with only the text, so I use the one-argument form for 2765, 2771, 2770 and 2766. I still need to confirm how that overload resolves and whether other callers elsewhere need the same cleanup. A test should pin down three things. A search visit leaves m_MyFriend false with m_SinkNum set to the chosen index. A list reference taken before the visit still holds its items afterwards. Input of length 1 or 9 shows text 2765 and sends no FriendUserSearchRequest.